Model objects that carry unknown JSON properties don't compare as expected. Two instances built from identical JSON, extra properties included, come out unequal and usually hash differently. Only sharing the very same object makes them equal. That breaks deduplication, dictionary and set lookups, and test assertions. Equality and hashing should compare the extra properties by value, consistently across every model that keeps them, this one included.

Right now each model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So the extension part of equality only holds when both sides point at the same object. Deserializing the same JSON twice gives separate objects, and they never match. AdditionalProperties looks like a dynamic view, probably backed by the `_jsonExtensionExpandoObject` field, and an ExpandoObject has no value equality. Writing a deep comparison over that view would be awkward. The underlying `_jsonExtensionData` is JSON token data, and `JToken.DeepEquals` compares it structurally. `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. I'll use that pair so that equal objects hash alike.

If both sides have no extension data, DeepEquals on two nulls should count as equal. The existing null guard on AdditionalProperties stays in front of the hash call, but I still need to confirm that the guard and `_jsonExtensionData` agree on when the data is null. The same edit goes into both classes in this file and into every other vSphere model that follows this pattern. A test should deserialize one JSON document with an unknown property twice and assert that Equals is true and the hash codes match. It should also check that changing the unknown property's value makes Equals false, and that two instances with no extra properties are still equal.